The speed readouts for current and target speed show wrong values whenever the hundredths part is below ten: a speed of 405 displays as "4.5x", which reads as four and a half. Both readouts should always show two digits after the point, so values are accurate and consistent.

Both speed getters return an empty string for zero. Otherwise they split `_CurrentSpeed` or `_TargetSpeed` at 100 and print both parts with a plain `D` specifier. Because that specifier has no width, a remainder of 5 prints as "5". So 405 becomes "4.5x" and cannot be told apart visually from 4.50, while 1600 gives "16.0x". The existing comment only uses examples whose remainder happens to be two digits or zero, so it hides the bug.

The smallest fix is to pad the remainder to two digits with `D2` in both getters. I could instead divide to a double and use a fixed-point format, but that adds floating-point rounding where the integer split is exact today. I'll keep the split and update the comment to cite 405 → "4.05x" and 1600 → "16.00x". Tests should cover 0 → empty, 405 → "4.05x", 450 → "4.50x", 100 → "1.00x" and 1600 → "16.00x", for both current and target speed.